The tutorial manager carries an optional pointer object for the hero-change step that is no longer used. It only gets shown and hidden and serves no purpose. It clutters the inspector and adds dead code to the tutorial flow. It should go, and the hero-change lesson should behave exactly as it does now otherwise.

Right now PosTutorialManager exposes a public GameObject, changeHeroPointer. Its Start hides the pointer if it is set. When the hero-change step begins, the code sets changeHero to true and shows the pointer. When the step completes, it sets changeHero false and changeHeroDone true, hides the pointer again, then shows the TUTO_LESSON_CHANGEHERO_COMPLETED hint. Every use is guarded by a null check, so the tutorial logic never depends on it. That makes the field and its three toggle sites plain clutter. I'll delete the field, the Start method that only existed to hide it, and both SetActive blocks. Keeping the field and just not wiring it would leave the same dead inspector slot. This fits a wider pass that strips unused members elsewhere, such as AttributesController's tower debuff arrays and unused audio clips.

The flag handling and the hint call stay unchanged, so lesson behaviour should be identical. One thing still needs a look. Any scene or prefab that assigned an object to changeHeroPointer will drop that serialized reference. That object was probably left inactive until the step, and once the manager stops touching it, whatever state it is saved in will persist. I should check those scenes and remove or disable the object. A test should confirm that starting the hero-change step sets changeHero, and that completing it clears the flag, marks changeHeroDone and shows the completion hint.